The shared string constants used by the QuickBooks registration code have names that say nothing about what they hold, and some are misspelled: numeric status codes named after their digits, a bare "B" for the GUID format, "One" for the XML declaration version, numbered GUID and CLSID names, "DeliveryPolice", "ErrorMessageOne". Anyone reading the subscribe, unsubscribe and registry code has to look each one up to follow it. Give these constants names that describe their purpose and fix the spelling, across every place that uses them, without changing any value or any behaviour of registration.

The registration class builds qbXML subscription requests, checks the returned status codes, and reads and writes the COM class keys under HKEY_CLASSES_ROOT. Most of what it needs comes from ConstStrings, but the names hide the meaning. A status check compares against Num00 and Num3180, the registry paths join CLSIDOne with guid.ToString(ConstStrings.B), and the subscriber IDs are GUIDThree and GUIDFour while the callback CLSID is GUIDFive. The comments have to repeat the meaningless names, such as "Besides ConstStrings.Num00, ConstStrings.Num3180 is also treated as success", so they explain nothing either.

I decide each new name from how the constant is used. GUIDThree is the SubscriberID of the UI extension request that adds the menu, so it becomes MenuSubscriberId. GUIDFour is the SubscriberID of the UI event subscription, the company file event, so it becomes CompanyFileEventSubscriberId. GUIDFive goes into the CLSID element of both COMCallbackInfo blocks, so it becomes ListenerClsid. CLSIDOne holds "CLSID\\" and is only used as a registry path prefix, so it becomes ClsidKeyPrefix. CLSIDTwo holds "CLSID" and is used as an XML element name, so it becomes just CLSID, which matches the other element-name constants. B becomes GuidBracesFormat, as its doc comment already describes. One is passed to CreateXmlDeclaration, so it becomes XmlVersion. Num00 becomes Succeed and Num3180 becomes QBStatusCode_3180. DeliveryPolice becomes DeliveryPolicy. ErrorMessageOne opens the message box text about an error that QuickBooks returned, so it becomes QuickBooksReturnedError.

I could leave the old names and add aliases, but two names for one value is worse than one bad name, and these constants are internal. A plain rename with the values kept byte for byte is the honest fix. It also means the compiler finds every caller that I miss. While I am in the constants file I fix the other poor names too: the ...Rs names that actually hold ...ModRs values, BListenerProcess, DefualtHostAddress, ErrorFiledInfoEmpty..., PreSeesionOrgNum. Those touch other classes, and the build will list them.

The risk is changing a value by accident. The two CLSID constants are the easy ones to mix up. The registry calls must keep the prefix with the backslash, and the XML element must keep the bare "CLSID". If they were swapped, creating the element would throw and the key path would lose its separator. The menu and event subscriber IDs must also stay with the requests they belong to: the query, the add requests, and both delete requests. The success logic stays as it is. Adding accepts either code, and deleting accepts only Succeed for both responses. I only rewrite the comments so they name the new constants. The .ToUpper() on some GUID strings and not on others also stays exactly as it is.

Other places need to change as well. The integration test that runs register, check and unregister names the subscriber-ID constants in its assertions and in its raw SubscriptionDelRq string, so it needs the new names. The settings class in the common project uses the misspelled host and field-error constants. Other callers of the renamed ...Rs constants probably exist in the sync code and still need a look.

A test should confirm that nothing observable moved. The existing register/unregister test should still pass unchanged in meaning: the register output contains both subscriber IDs, check reports the listener executable, and the subscription query no longer contains the menu subscriber after unregister. A small assertion that ClsidKeyPrefix ends with a backslash while CLSID does not would guard the one swap that could still compile.